Find should treat an underscore in plain-text mode as an ordinary character. Searching for "Preis_Liste" with regular expressions off must list the page of that name among the hits. Nothing checks this today, and underscores in page names are common, so a search that mishandles them would go unnoticed. The check should go through the real search dialog the way a user does: type the text, pick the match mode, click Search, and read the pages from the result list.

This test class has no coverage for the search dialog. I want a check that exercises `SearchForm` the same way the ribbon's Find does, instead of calling some lower-level matcher directly. A plain-text query may end up in a pattern language where `_` has its own meaning, and only the full path would catch a translation step that goes wrong. So I create a page named "Preis_Liste", store it, search for the same text with the regular-expression option off, and assert that the hit list contains it. The test only pins that the page is found. It does not prove that `_` matches nothing but itself. A second assertion that a near-miss name is not listed would tighten that.

The helper needs some setup. The form probably reads its settings from `MainHost.Instance.ApplicationLifetimeStorage`, which may be null under the test host. When it is, I set a `PersistentInMemoryPairStorage` through the property's non-public setter. I reach the controls (`searchWithComboBox`, `searchForComboBox`, `buttonSearch`, `resultGridControl`) and `_state` through the class's existing `field` reflection helper.

The search runs asynchronously. After `PerformClick` I pump `Application.DoEvents` every 50 ms until `_state` reads "Finished", with a 20-second limit so a hang cannot block the run. I then collect the `DisplayTextPage` text of every grid row. The dialog remembers its match mode, so before closing I set the mode back to index 0. That way a later test does not inherit regular-expression mode.